On the CAE listing page (hcae002), the Importar and Cadastrar buttons do nothing when clicked. The page posts their events, but nothing acts on them, so the user stays on the grid. These buttons are the way into the CAE registration wizard (hcae001): Importar should open its import panel, and Cadastrar should open its manual registration panel. The wizard only opens when the session carries the flag its start routine checks for. The goal is for both buttons to take the user to the right panel of hcae001, the same way other entry points already open the wizard.

Today EVT442 dispatches only the events whose handlers stand. Those are the page size and page choices and the four pager buttons, ending with E16442. Enter has no handler of its own and just refreshes the grid with the posted filters. When 'IMPORTAR' or 'CADASTRAR' is posted, no branch matches, so context.wbHandled is set and nothing else happens. The buttons themselves are drawn by the HCAE001 include in the Start. That is why they show on the page but are dead.

The fix is two more branches in the same if/else chain, calling new routines E17442 and E18442. That follows the naming and numbering the file already uses. Each routine sets the session value FlagIsCadCAE to "true" through AV34WebSession, which is probably what hcae001's Start requires before it shows anything. It then redirects with CallWebObject to hcae001.aspx, passing an encrypted parameter. The parameter is built the same way as other links: GXKey from Crypto.GetSiteKey, the parameter URL-encoded, then a checksum, then UriEncrypt64. Importar passes 1 and Cadastrar passes 2. My understanding is that hcae001 treats 2 as the manual panel and any other value as import, and that is worth confirming against hcae001 itself. I also set context.wjLocDisableFrm = 1 so the form is not redrawn before the redirect. I am modelling this on how the control panel flags and opens the new company wizard, rather than inventing a different handoff such as a query-string flag. The wizard already expects the session flag.

Edge cases: the string comparison in EVT442 must match the event names exactly, quotes included, as they are posted. Both routines set the flag unconditionally. Whether hcae001 clears it after reading should be checked, or a later direct visit might open the wizard unexpectedly. That is existing behaviour of the wizard and not something I am changing here. The class summary and the EVT442 doc comment currently say only the standing handlers are dispatched. They need updating to mention Importar and Cadastrar.

A test should post each event and check three things: the redirect target is hcae001.aspx, the decrypted parameter is 1 for Importar and 2 for Cadastrar, and FlagIsCadCAE is "true" in the session afterwards. It should also confirm that Enter and the pager events still behave as before.